The generated bitfield bool wrappers read their flags inverted: bDefineArc on UEnvQueryGenerator_Donut, and many similar properties across other types, report true when the underlying bit is clear. Callers get the opposite of the engine's real value. Each getter should report true exactly when its bit is set.

Right now the bDefineArc getter masks bit 0 of its byte and compares the result to zero with ==. It therefore returns true when the bit is cleared and false when it is set, which is backwards. The setter only XORs bit 0 when bDefineArc != value, so it is internally consistent with whatever the getter reports. Because the same inverted read shows up in many generated wrappers, this is probably a template problem rather than a single typo. The fix is to make the getter compare with != instead of ==. The setter can stay as is: it flips the bit only when the reported value differs from the requested one, so once the getter is corrected, setting true makes the bit 1. Rewriting the setter to mask and OR explicitly would work too, but it isn't necessary.

I need to apply the same correction everywhere this pattern appears, including flags that use other masks such as 0x2 or 0x10. Any comments that describe the inverted meaning also have to be updated. A test should write a byte with only the target bit set and check that the getter returns true. It should then confirm that setting false clears just that bit and leaves the neighbouring bits untouched.